The drawing routine in Chapter10_9DrawingShapes uses a pen variable named redPen, but that pen is never red. It is created blue, and the colour switch always replaces that with DarkOrchid, Tomato, Peru or AliceBlue. Anyone reading the paint code gets a wrong picture of what colour the outlines are. The variable should have a neutral name that reflects its real role as the outline pen whose colour is chosen at random. Nothing visible should change: the same shapes, colours, caption and cleanup.

Right now the paint handler takes the Graphics object and creates a Pen from Color.Blue, stored in a local called redPen. A comment already says the blue is only a starting value that the switch always replaces. That switch, on cases 0 to 3, sets the pen's Color to DarkOrchid, Tomato, Peru or AliceBlue. The second switch then uses the pen for DrawLine, DrawRectangle, DrawEllipse, the square (DrawRectangle with intXDimension for both sides) and the circle (DrawEllipse likewise). At the end it disposes the pen, the brush and the font. The brush is the one object that really is red, and it fills the caption text.

The name redPen is wrong at both stages. It is blue when created and never red after the switch. It also sits next to a SolidBrush that really is red, so a reader could easily think the outlines and the caption share a colour. The fix is to rename the local to pen. I considered a more specific name like outlinePen or randomPen. Since it is the method's only pen and the surrounding locals are plain names like brush and g, plain pen fits best. I could also drop the Color.Blue constructor argument, since the comment admits it is overwritten. But Pen needs some colour when constructed, and changing that is a separate question, so I leave the construction and its comment as they are.

This is purely local, so every use inside the method has to change together or it won't compile: the four colour assignments, the DrawLine, DrawRectangle and DrawEllipse calls, the square and circle calls, and the final Dispose. Case 2 of the drawing switch does not appear to use the pen, so it needs no change. I should still check it compiles, in case it refers to the pen somewhere I haven't noticed. Nothing outside the method should mention this local, though a search for redPen across the project is cheap insurance.

Behaviour must stay the same. A check is simply that the project builds, and that each shape type still draws in one of the four colours, with the caption at y = 100 unchanged. No new test logic is needed beyond confirming the output looks as before.